Several local variables in the airship controller have names that say the opposite of, or something other than, what they hold. The ladder toggle calls its flag "deployed" when a true value means the ladder is folded. The door toggle and its hover text call the door flag "closed" when a true value means open. A network view is called "parts", a keyframe time is called "tiny", and a radius scale is called "scaleX". These names make the toggle logic hard to follow and easy to break. Please rename them to match their meaning, with no change in behaviour or stored data.

The controller works, but several names lie about their contents. In the interaction handler, the ladder branch reads LadderTargetKey into a bool called deployed and writes back its negation. The hover text for action 0 shows that a true flag offers "Разложить посадочную лестницу", which means unfold. StartDeployment's comment also calls this the fold flag. So true means folded, and "deployed" is backwards. The door branch has the same problem. It reads DoorTargets[index] with a default of true into closed, checks crew only when closed is true, and stores the negation. The comment there says crew are checked while the stored flag is true, that is, before the door swings toward phase 0. The door hover text also offers "Закрыть" (close) when the flag is true. So true means open. Anyone adding a door or ladder feature from these names would wire it the wrong way round.

The other names are smaller problems but still unclear. In StartDeployment the ZNetView is called parts, which suggests a collection of pieces. In FoldAngle, tiny is the normalized phase mapped onto the keyframe time axis, 1 to 80, and is compared against the first column of foldKeys. In the capsule bounds helper, scaleX is not the X scale. It is the largest scale of the two axes perpendicular to the capsule direction, which is what gets multiplied into the radius. I rename these to view, keyTime and radiusScale. I rename the two toggle locals to folded and open.

I could instead fix the meaning at the source. That would mean renaming LadderTargetKey or the DoorTargets entries, or inverting what they store so the old names become true. I reject that. The values live in the ZDO and are shared with other players and kept in saved worlds. Inverting them would flip every existing ladder and door on load, and peers running different code would disagree about the state. Changing the default true on the door read would have the same effect. Renaming only the locals keeps the stored keys, defaults and write order exactly as they are.

Because this is only a rename, every expression must keep its exact shape. The ladder branch still returns early while the body moves faster than 0.5, while the phase is strictly between 0.001 and 0.999, or when crew block action 0. After that it writes the negated flag and then the current phase. The door branch still checks DoorBusy first and checks crew only on the true flag. It writes the negated target and then the door phase. The hover text keeps its ternaries and its fallback of true when the view is missing or invalid. The comments already describe folded and open states, so they stay accurate and need no edit.

I also need to make sure no new name collides with something already in scope. The hover method already takes a parameter named view. StartDeployment is static and declares its own local. Whether an instance member named view or open exists elsewhere in the class still needs a look, because shadowing would compile but could mislead.

Tests should confirm that nothing observable changes. FoldAngle should return the same angles for phases 0, 1, values outside that range, and values exactly on a keyframe. Capsule bounds should match for each direction under non-uniform scale. The toggles should keep their mapping: a true ladder flag offers the unfold text, a door flag that is true or absent offers the close text, and crew are checked only before closing.